On the Epson FP90III till, changing a lottery code or e-receipt address that was already entered goes wrong. If the cashier opens the lottery code form or the e-receipt form a second time and types a new value, the form opened after that still shows the first value instead of the current one. Later edits or a removal may then act on that stale entry. Reopening either form should always show the value now in force. A changed value should fully replace the old one on the transaction, in the custom field and on the printed receipt.

The LotteryCode and Ereceipt keys in the fiscal printer code open their forms and pre-fill them from an item already in the transaction. The lookup asks `_bLogic.CurrentTransaction.GetItems(typeof(...), true)` for `TransLotteryCode` or `TransEReceipt` items and takes `FirstOrDefault()`. The `true` argument probably means deleted items are returned too. Replacing a code seems to leave the old item in the transaction marked `Deleted` and add a new one. So after one change, the first match is the deleted original. The form shows the old code, and `oldItem` points at an item that is already gone instead of the live one.

The fix is to skip deleted items in both lookups by adding the `!x.Deleted` predicate to `FirstOrDefault`. I could instead pick the last item, on the idea that the newest one is the current one. But that depends on how items are ordered and breaks after "Elimina Codice", where the latest item may itself be deleted. Filtering on `Deleted` says what I actually mean: the live entry, or none. I am not changing how replacement works, only which item the form starts from.

The tests in `LotteryTests` only cover a single entry, so they never reach this path. For J14 I am typing two codes in turn, "AAAA1111" and then "BBBB2222", running the key after each. Then I open the form once more and record what `tbLotteryCode` shows before clicking either `btnConfirm` or `btnCancCode`, depending on the `removed` case. The shown text must be "BBBB2222". In the removal case this also checks that "Elimina Codice" now removes the live item and the custom field rather than acting on the deleted one. The non-deleted item list must be empty or hold just "LotteryCode: BBBB2222". `RT_LOTTERY_CODE` must match.

The receipt check needs tightening as well. A `Contains` on the sale text would still pass if both codes were printed. So I am collecting the receipt lines with the `Lines` helper and asking for the single line starting with "CODICE LOTTERIA". It must be null when the code was removed, and "CODICE LOTTERIA BBBB2222" otherwise. `SingleOrDefault` also fails if two such lines appear.

For J16 the inline data becomes a pipe-separated list of addresses, and each case switches between the two kinds. The ADDRESS case goes from an e-mail address to a "+39" mobile number. The PORT case goes from a bare mobile number to an e-mail address. The printed "DOCUMENTO ELETTRONICO" text must then follow the last address, "tel." or "email", not the first. The reopened form must show the last address. Because the replaced item stays in the transaction marked deleted, the lookup `GetTransactionItems<EReceiptClass.TransEReceipt>().Single()` has to become `Single(i => !i.Deleted)`. Otherwise it would fail on two items, even though that is the intended state. `RT_ERECEIPT` must hold the last address.

The final reopen-and-confirm step in the e-receipt test is also worth keeping. It shows that confirming the pre-filled value does not leave two live items or change the field. The earlier checks stay as they are: a too-short lottery code and the malformed "mario.rossi@" must still be refused with their messages, and no custom field may be set.